Picking a photo from the gallery crashes on newer devices when the file comes from Downloads. Those devices give download document ids such as "msf:12" or "raw:/...", and the path lookup throws on them. Such picks should open the cropper instead of crashing.

Right now the DownloadsProvider branch of the path lookup takes the document id and calls long.Parse on it to build a content://downloads/public_downloads URI. That only works for purely numeric ids. Newer devices give ids like "msf:12" or "raw:/...", so long.Parse throws a FormatException and the gallery pick dies. I could try to decode the "raw:" form into a path, or query other download URIs. But the simplest honest answer is that a non-numeric id has no path this lookup can give. So I switch to long.TryParse and return null in that case, which fits what the other branches do when no path exists.

Returning null moves the work to the caller. The PICK_FROM_GALLERY handler currently wraps the result in a Java.IO.File, and it has to fall back to data.Data itself when the path is null. Whatever code later reads that URI, such as the EXIF copy, probably needs to handle content URIs and use file paths only where it expects them. A test should pick a download named "msf:12" and a photo on another volume, and check that the cropper opens on the original content URI.